The query generator tests only compare generated SQL text against expected strings. A statement can match the expected text and still fail on a real database: a column that does not exist on that table, a bad join to a subquery, a misquoted literal, or the wrong number of placeholders. I want the generator tests to also run the statements they check against real model tables, so that SQL the database would reject fails the test. Any test whose statement turns out not to be valid for its table should be corrected to use a real column.

Right now each test in QueryGenTests builds a query, calls GenerateQuery, and asserts equality against a string built from SchemaMap through the T and C helpers. That catches changes in formatting but says nothing about whether the statement is valid. Names come from SchemaMap, but nothing stops a test from asking for a column on a table that does not have it. The DRIVERPVT subquery test is the likely case: it compares DRIVERPVT against EProperty.DRIVERID. The driver pivot table probably has no such column, so that statement would fail if it were ever run.

I'll add a small private helper, next to T and C, that takes the SQL, a model id and a parameter count. It asks QueryExecutor.Instance to create that model in the model database so the prefixed tables exist. It then builds one DBParameter per placeholder, named by index, typed Int32 and valued with the index, and passes the SQL to RunSQL with the second argument set to true. I'd rather run the statements through the project's own executor than through a hand-written connection. That way the tests use the same placeholder handling and quoting path as production code. Integer values are enough here, because the tests only need the statement to parse and bind, not to return particular rows.

There are edge cases in the arguments. The model id has to match the table prefix the query uses. The DRIVERPVT test uses the M0_ prefix, so it runs against model 0. The attribute association test runs against model 7, which probably matches the prefix set up earlier in that test and still needs a check. The parameter count must equal the number of ? placeholders, including any inside a subquery. For the attribute association query that is 6; only four show in the part of the assertion I'm looking at, so I need to count the rest above it. The DRIVERPVT query gets 2, which probably means one placeholder in the inner query plus its own PERIODID comparison. The 'O''Neil' literal is now executed as well, so the escaping gets checked by the engine, not just by string comparison.

In the DRIVERPVT test I'll switch the second condition, and its expected text, from DRIVERID to PERIODID so the statement is valid for that table. The class comment also needs to say that statements are now executed. After this, each test should pin down both the exact SQL text and the fact that the database accepts it with the stated number of bound parameters. A placeholder miscount or an unknown column will then fail the test.